When a crew picks a gender in the patient's details, the gender lookup hands back the code table's numeric ID, and that number is what lands in PT_MAIN.SEX. The Obstetrics page and the body figure compare SEX with "F", so a female patient is never recognised as female. Gender choices should save the letter abbreviation the rest of the app expects.

Today LookupGateway.GetLookupFor("GENDER") reads TB_GENDER and returns LookupValue entries whose Display is NAME and whose Value is the ID. For Female that is 2m, and the current test even asserts that. The patient form stores the chosen Value straight into PT_MAIN.SEX. The Obstetrics page and the body figure then compare SEX with "F", which a stored 2 never matches. I could make those screens compare with the numeric ID instead. But that ties them to whatever IDs a site's code table happens to use, and probably breaks rows that already hold letters. So I'd rather have the gender lookup return the table's ABBR column as its Value and leave the consumers alone.

The other lookups should keep returning ID, so this needs to be specific to gender, or driven by some per-lookup value column, rather than a global change. Hidden rows like "Retired" must stay excluded. Display order must stay alphabetical, so Female still comes first. An unknown lookup name must still throw InvalidOperationException. The test should seed TB_GENDER with ABBR values, take the first gender's Value, and put it into a new PT_MAIN row. Reading that row back by PTID should give "F" in SEX, which pins down the whole path from the lookup to what the consumers compare against.